When a wave has no loot of its own, its last kill should drop the mission's default wave loot. Today nothing drops. In the first mission, killing both moths of the loot-less wave gives the player no reward, so the default loot never shows up.

In LootController, when a wave's data comes in, the wave's loot info records ActorsLeft and LootOverride, and PrepareLootData is called on LootOverride only. The kill-time path, probably SolveWaveLoot, already falls back to m_DefaultWaveLoot when the override is empty. But the default loot list was never prepared, so the fallback has nothing ready to drop. The simplest fix is to prepare whichever list the last kill will actually use: the override when it has entries, otherwise m_DefaultWaveLoot. I still need to check that preparing the shared default list again for each loot-less wave doesn't double anything up.

The test flies the first mission and adds a 100%-chance DropFireFly entry to Wave.DefaultWaveLoot. It then waits for each of the two wave-1 moths and hits it, and asserts that exactly one DropFireFly is live. That checks the default drops once over the two kills, and not on every kill.